The STUN/TURN handler in the cloud video play strategy uses a local named `stturnInfo`. The name is hard to read and looks like a typo. Related strategy and cloud radio code has the same problem with `ehobj` and `mediaAuditPoraData`. Give these locals clear, descriptive names so the code is easier to follow, and keep the behaviour exactly the same.

In HandleGetP2PDevice, the handler removes itself as the listener and casts the response to S_GetP2PDevice. It then builds a GetStunTurnInfo held in a local called `stturnInfo`. When `resp.code == 0`, it copies the stun URL, turn URL, turn username and turn credential from `resp.data.BODY`, and serializes the object into `_sdkResp`. After the try/catch it serializes the object again unconditionally, so a failure still sends default, empty settings. The only fault is the name. `stturnInfo` reads like a misspelling of "stun turn", and I want `stunTurnInfo` to match the type name.

This is a pure rename. The object is created before the try, filled in inside it, and serialized in both places, so every use of the local changes together. Control flow does not change: the redundant serialization inside the if and the unconditional one after the catch both stay as they are. I am not restructuring anything here. I am doing the same tidy-up in the sibling strategy file, renaming `ehobj` to `urlEventArgs`, and in the cloud radio VM, renaming `mediaAuditPoraData` to `auditParams`. No test should see a difference. Existing behaviour, including the JSON sent on a failed or non-zero response, should stay byte-for-byte the same.